Filtering by date range on the fixed-asset screens (borrow, move, depreciation, delete, return, split, repair, use, quit) can fail or return wrong rows when the client machine uses a non-default regional date format. The date filters should behave the same whatever the Windows locale is.

Right now the borrow-date filter passes xfDatTimPicBorrowDate1.Value and xfDatTimPicBorrowDate2.Value straight into string.Format. Each DateTime then renders with the current culture's default format, and that text goes as a quoted literal into dbo.FormatDate on the SQL side. Under a culture that puts day first, or uses odd separators or non-Latin digits, SQL Server probably misreads the literal or fails to convert it. Then the BETWEEN range is wrong or the query errors. I render each picker value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated ISO form the same way whatever its language or dateformat setting. It also drops the time part, which the dbo.FormatDate wrapping already treats as irrelevant.

The same pattern sits in the move, depreciation, delete, return, split, repair, use and quit filters, plus the delete-date copy dialog, so they all need the same fix. Parameterising the queries would be cleaner. But these helpers build a raw filter string that gets passed on elsewhere, so I keep the string approach. A test should run under a day-first culture such as fr-FR and check that the generated clause holds the 8-digit literals and that inclusive end dates still match.